The NMR DataStream importer loses or corrupts data. Quoted text fields come back without their first character, and their field boundaries can be misread. A truncated .exe archive makes the import hang. Files whose names are not all lowercase may not open. When a milk recording already exists for a day, the quality values that follow are read from the wrong fields. New recordings get a timestamp 15 hours later than the date in the file, and the last cow's changes are never committed. The import should read every field correctly, stop cleanly on short archives, and keep all imported data.

The field reader, GetString, is the first thing to fix. When it reads a '"' byte it immediately reads the next byte. Because that branch never appends, the character after the opening quote is dropped, and so is the byte after the closing quote, which is usually the comma. The loop also increments a on every pass and then tests sb[a - 1]. Once a quote has been skipped, a no longer matches sb's length, so the test looks at the wrong character or past the end of the builder. I want quotes dropped and nothing else. A continue inside the do-while jumps to the condition without touching a, so a stays equal to the number of appended characters. I will also test the terminator on c itself rather than on the builder. When c is the quote, the condition is true and reading goes on. One edge case: a quote in the middle of a field is also dropped, which is acceptable for this format. The end-of-stream branch keeps its current behaviour.

The archive copy loop in ExtractFromArchive only ends when x reaches zero. If fStream.Read returns 0 because the archive is shorter than the stated compressed size, x never changes and the loop spins forever. Breaking when Read returns zero or less leaves the memory stream holding whatever bytes were available. Whatever reads that stream afterwards will then hit its own end-of-data handling instead of hanging. I prefer that over throwing here, because the later code already copes with short data.

In Import, path is overwritten with its lowercase form. That lowercase path is then passed to BackupImportFile and to the FileStream and ExtractFromArchive calls. On a case-sensitive file system a file named with capitals cannot be found. I will keep the lowered string in a separate variable used only for the extension checks, and pass the original path everywhere else.

The yield problem is a field-alignment bug. GetSingle for the yield is called only inside the branch that creates a new recording. When IndexOf finds an existing recording within the 23:59:59 window, the yield field stays unread, and every quality field after it shifts by one position. Reading the yield once, before the lookup, keeps the stream aligned in both branches. The same edit drops the dt.AddHours(15) stamp. The lookup uses dt, so the stored recording should carry the date the file gives, not a shifted time.

After the read loop, the last cow's changes are never committed. The loop probably calls EnableChanges and OnChanged when it moves on to the next cow, so the final cow in the file is left with changes disabled. I will call thisCow.EnableChanges and thisCow.OnChanged("Import") after the loop. Whether thisCow can be null when the file has no records still needs a look. The other importers are getting similar fixes for skipped non-female animals and for saves left disabled after a failure, so this importer should match their behaviour.

Tests should pin down several things. A quoted text field must return its full text, and the field after it must start correctly. A truncated archive must end the import rather than hang. A file named with upper-case letters must open. A record whose recording already exists must still put each quality value on the right field. A newly created recording must carry the file's date with no offset. The last cow in the file must end up committed.